When picture metadata holds a list of numbers that mixes whole numbers and decimals, such as depths of 2 and 3.5, syncing it into an image property fails with an InvalidCastException and the field is left unfilled. Mixed number lists should come through as a list of decimals, so that sites can map measurement-style metadata onto number-array properties of their image types.

Right now the synchronizer converts a collected list item by item and then types the array by its first element. If the first item is an int it does Cast<int>, and if it is a double it does Cast<double>. So [2, 3.5] throws when it reaches 3.5, and [1.7, 2] throws when it reaches the boxed int. The comment above the block even states that [1, 2.5] throws. The same switch appears in a second place further down, so both copies need the fix. I'd rather not just swap Cast<double> for Convert.ToDouble everywhere, because pure int lists should stay int[]. So I'm guarding the int arm with "all items are int", then adding an int-or-double arm that requires every item to be numeric and converts each one with Convert.ToDouble. Numbers mixed with other kinds fall through to object[]. A first string followed by another kind still throws, and I'll correct the comment to say exactly that.

For the test I'm adding a small ImageData subclass with two double[] properties. I'll sync "harbour" metadata into it and assert both orders: int first (2, 3.5) and double first (1.7, 2). The second exercises a nested path.